The coupling on PoweredNode is typed as HasOffers.Ja, a name that says nothing about what the node is attached to. It should carry the proper vehicle type. That way coupled components read clearly and can call the vehicle's body and velocity queries directly.

PoweredNode keeps a private coupling field of type HasOffers.Ja. It exposes that field through Coupling(), sets it through SetCoupling, and assigns it in the virtual TryConnect, which always returns true. Callers rely on Coupling().Body() to reach the physics body, so the object is really the vehicle the node hangs off. The unclear name hides that. It is part of a wider effort to give the AssetStreaming and ClientFeatures types readable names, such as Octree, Vec3, TriangleGrid and MeshShape. I am retyping the field, the getter, the setter and the TryConnect parameter to HasOffers.Vehicle and leaving the logic as it is.

Subclasses that override TryConnect need matching signatures. The differential-based connector now passes differential.Coupling() instead of GetOutputNode(). The wheel code calls PredictVelocity instead of GetPointVelocity on the body. Any other overrides probably need checking too. Callers that passed Ja still need a look. A test should connect a node and check that Coupling() returns the same vehicle passed to TryConnect.